Some local variables in the SCCM add-on wizard have names that do not match what they hold, and this makes the feature-discovery and settings code harder to read. In the package-folder scan, the feature built for a folder is stored under a name that repeats the method that builds it. The lookup that maps a folder to a feature stores the folder's name as "printFolderName", though nothing is printed. The settings save and load code calls the frozen settings string "cargo". These should be renamed to say what they are, with no change in behaviour.

In the folder scan, the loop works out the current package folder and passes it to GenerateFeatureFromPackageFolder. If the result is not null, it is added to `found`, and then the first entry of `folders` is removed. The result sits in a local named generateFeatureFromPackageFolder, which reads like a call, so I'll name it `feature`. Inside GenerateFeatureFromPackageFolder, the DirectoryInfo name is compared against the lowercased FolderPath values for AMTCommands20, PlatformDiscoveryCommand20 and FrameworkCommand20, and then tested for a " installation" suffix. That local is called printFolderName, though nothing prints it, so `folderName` is the honest name. The comparisons, their order and the `folder` argument passed to Path.Combine all stay exactly as they are. Inlining the local would also work, but a short named variable keeps the null check readable.

The settings code has the same kind of problem. The string that SCSAssistor.Freeze returns is written both to SettingsFileFullPath and to the "Settings" registry value. GetSettingsContainer reads that same string back from the file, or falls back to the registry, and passes it to SCSAssistor.Thaw. Calling it "cargo" hides what it is. I'll rename it to settingsXml, because it is probably the serialized XML form. I'll also return Thaw's result directly instead of going through a temporary `cont` local, and drop the stray whitespace line there.

This is only a rename and an inlined return, so there are no new edge cases. The empty-string check that clears AddonVersion and returns null is untouched, and so are the swallowed exceptions. Every use of each renamed local has to change together, or the build will break. A test should show that features are still discovered for each known package folder and for "* installation" folders, and that settings survive a save-and-load round trip through both the file and the registry.